The code that reads the file-list properties of a 7z header uses labels that contradict the format. Property 0x0E is described as "empty files" and 0x0F as "folders". The variables holding them are named to match those wrong labels. Anyone maintaining this reading of 0x0E/0x0F, or the SansFlux/Vide flags, is likely to misread it and introduce a bug.

The names and comments should describe what each vector actually means. A few spots with redundant casts, parentheses or magic constants nearby should also read cleanly. Extraction behaviour must stay exactly the same.

The file-list loop allocates a bool array `vides` of length n and a nullable `empties`. Property 0x0E fills `vides` with n bits. Property 0x0F counts the true entries in `vides` and reads that many bits into `empties`. Afterwards each entry gets `SansFlux = vides[i]`. Entries without a stream also take `Vide` from `empties` through a separate index j. The logic is correct for 7z: 0x0E is the "no stream" vector, which covers directories and empty files. 0x0F is the "empty file" vector, defined only over the entries that have no stream. The labels are wrong, though. The 0x0E comment says "fichiers vides", the 0x0F comment says "dossiers", and the English comment calls the 0x0F bits "folder flags". The array named for emptiness actually holds no-stream flags, and the one the comments label as folders holds empty-file flags.

I rename the arrays to `sansFlux` and `fichiersVides`, so they line up with the `SansFlux` and `Vide` fields they feed. I also rewrite both comments to say what the bits mean. I considered only fixing the comments. But a variable called `vides` assigned to `SansFlux` would still read as a mismatch. Renaming costs nothing because both arrays are local to this method. I keep the control flow exactly as it is. The default of all-false when 0x0E is absent, the null check when 0x0F is absent, and the j counter advancing only on no-stream entries all stay. The 0x0F handler still assumes 0x0E came first, which is the order 7z writes them, so I leave that untouched.

While in the file I also tidy a few spots that add noise without changing meaning. In the `Fenetre` constructor, `Math.Min(dico, tailleOut)` with a uint and a long already resolves to the long overload, so the outer `(long)` cast is redundant. The same applies to `(long)dist <= Total` in the distance check: assuming `Total` is a long, which I still need to confirm, the uint widens implicitly, so dropping the cast keeps the comparison identical. The `(code) >> 31` parentheses in the range decoder go as well. `UInt32()` can return its expression directly instead of going through a temporary.

The CRC reset when opening the next output file writes the literal 0xFFFFFFFF. I replace it with the named starting value on `Crc32`, so the reset and the CRC routine share one definition. I still need to check that this member exists on `Crc32` and equals 0xFFFFFFFF. If it doesn't, I add it next to the table so the value stays the same.

Nothing outside this method refers to the renamed locals, so no other code needs updating. It is still worth a quick search for comments elsewhere that repeat the old "dossiers" wording for 0x0F.

Since this is meant to be behaviour-neutral, the tests should pin down the current results. One case is an archive containing an empty directory, an empty file and a non-empty file. For it I would assert `SansFlux` is true for the first two and false for the third, and `Vide` is true only for the empty file. Another case is an archive with 0x0E but no 0x0F, which should give `Vide` false everywhere. Finally, extraction of files of various sizes should still pass the CRC check, which confirms the reset value and the window sizing are unchanged.